The tracing parameters on our data access interfaces are named inconsistently. Some read like DocumentTemplateId or CashDrawerID, others like AUDIT_CCULTURE, pClinicalSurgery or CCID. That makes traces hard to read and hard to search, and it is never obvious which name to use when adding a new method. I want one naming pattern for the id-carrying tracing parameters across the data access layer, including the document template interface. Every insert and update should keep tracing the same ids as it does today.

In the document template interface, Insert has a TracingParameterSet attribute that tags the returned id as TracingParameter.DocumentTemplateId. Update, UpdateTemplateType, UpdateUploadedToMyJaltaLio and UpdateSyncToMyJaltaLio each carry a TracingParameterReplace for that same member, naming the argument that holds the id. Two of them name "nDocumentTemplateID" and two name "nDocumentTemplateId" with a lower-case d, and one comment calls that out. The behaviour is fine. The problem is that the TracingParameter enum grew without a convention. DocumentTemplateId sits next to AUDIT_CCUSTOMCPT, pClinicalProcedure and RoleId, so the names say nothing consistent about what they trace.

I'll rename the enum members to a single Current-prefixed id form and update every attribute to match, so DocumentTemplateId becomes CurrentDocumentTemplateId. I could keep the old names as aliases, but that would leave two spellings for every id, and the mix is exactly what I'm trying to end. A straight rename is better: any usage I miss fails to compile instead of slipping through quietly. The argument name strings in the Replace attributes must stay exactly as they are, casing included. The tracing layer probably looks up the argument by that string, so "fixing" the lower-case d would break the lookup. The Insert comment still says the id is traced as DocumentTemplateId, which probably needs updating too.

This has to happen across every data access interface in the same pass, and the enum definition has to change with them. Some of the new names look odd, such as CurrentClinicalSurgerieId, and they should be checked before they spread. Anything that stores or displays enum names or numeric values, such as trace logs or configuration, needs a look so that the values stay stable. A test should reflect over these interfaces and check two things: each Set and Replace attribute resolves to the intended member, and each Replace string matches a real parameter name exactly.